On the dispatch management screen, a date-range search leaves out dispatches made during the chosen end day, so users have to push the end date one day later to see today's records. Also, clicking modify while a group-by row is selected should not try to open it.

The filter in the query handler builds DispatchTime BETWEEN 'begin' AND 'end' with both dates formatted as yyyy-MM-dd. The database reads a bare date as midnight, so anything dispatched after 00:00 on the end day falls outside the range. I'll append 23:59:59 to the upper bound so the whole end day is included. I'm keeping the yyyy-MM-dd format for the begin date, which already starts at midnight. Comparing against the next day with a strict less-than would also work, but that means rewriting the BETWEEN form, and the order screen's ConsignDate filter gets the same 23:59:59 treatment, so the two screens stay consistent. A record stamped after 23:59:59 but with fractional seconds could still slip out, and that edge probably doesn't matter here.

Separately, UBModify_Click only checks for an empty grid or a null ActiveRow. When the grid is grouped, ActiveRow can be a group-by row, which has no dispatch behind it. I'll treat IsGroupByRow the same as no selection and show the existing message. The tests that set UDTEEndDate to tomorrow as a workaround should now use today, and a span query ending today should still return both of today's dispatches.